Keyword access ranking is not dependable yet. When a keyword's page is viewed, the view should count for that keyword and for each keyword above it. The root's overall ranking and each parent's overall ranking should list the accessed keywords with their counts, and a dated ranking should be written. When a keyword is deleted it should leave the rankings, and its parents should stay. Popular-keyword lists depend on this.

Several library classes in this project are still stubs that only throw NotImplementedException, and others are being filled in now. KeywordAccessRanking probably needs the same look. Pages depend on its files: the total ranking file that FileLayout.GetKeywordAccessTotalRankingFileName names for a keyword, and the dated file from GetKeywordAccessRankingFileName. So I want a test that pins down what AppendAccessedDate, Reset, and RemoveKeyword have to produce on disk.

The case I care most about is roll-up. Two accesses to a child, at 15:00 and 16:00 on 2012-01-01, should give count="2" for the child and also for its parent in the root's total file. The parent's own total file should list the child with count 2. I also expect the parent's dated file for 2012-01-03 to exist. How a dated file maps to an access date is not obvious, so that expectation needs checking against the implementation. For removal, I check that the child's name is gone from the root file while the parent is still listed. That catches a removal that wipes the whole subtree or touches nothing. I match on the literal element text so that file-format drift shows up, and I call Reset before each read so the counts come from what was persisted, not only from memory.